Only the notifications profile tests can send a signed-in user's bearer token with API calls, because that setup is written inline in their constructor. Other tests, such as a dashboard check that a restricted user sees only their own regions and customers, need the same behaviour for any user without copying the client setup.

Right now the NotificationsProfileTests constructor registers its own scoped ILinenHubApiClient. It builds a client from Backend, attaches a bearer header carrying a token issued for the fixed address admin@example.com, and wraps it in LinenHubApiClient. This matters because the profile routes identify the caller from that token. The setup is tied to one address and lives in one test class, so a dashboard test that signs in a viewer with limited regions has no way to make its API calls as that viewer. Copying the block into each test would spread the token-handler imitation across several files.

I'll move the block onto the AppTestContext base as a protected helper that takes an email. The System.Net.Http.Headers import goes with it. This class then just calls it with the admin address and drops its unused usings. The registration is scoped, so a later call probably overrides an earlier one. The new dashboard test should pin that a viewer limited to region 1 sees Harbour View Hub but not Parkland Hub, and only their customers.